The enemy shooting loops (for example in Enemy_torret) are cluttered. They compute locals like p1, thisvec and tmpvec that are never read, and they cast every child to Transform again and again. This produces compiler warnings and makes the firing code hard to read. I want the same firing behaviour with clean, warning-free code.

In Enemy_torret, the firing loop iterates this.transform with an untyped var. Because of that, every use needs a ((Transform)shotPosition).transform cast. The loop also computes p1 from the muzzle position and never uses it. After the loop, thisvec and tmpvec are built through GetAimVec and then thrown away. The aim comes from GetAim on the turret's own position. The whole turret is rotated, and then spaceship.Shot gets the child. None of the dead locals feed into that. The cleanest fix is to type the foreach variable as Transform, so the cast is written once in the loop header, and pass shotPosition straight to Shot. I will drop the unused locals rather than wire them into the aim, because that would change where bullets go.

Enemy_seeker and Enemy_itween2 have the same pattern. Enemy, Enemy3 and Enemy_ac_boss compute a shotPosition local they never use. These should get the same cleanup. One thing to check: GetAimVec may have no callers left after this. The other enemy scripts still need a look before deciding whether it stays. A test should confirm that rotation and shot counts per volley are unchanged.